Some local variables and parameters in PlayerController's police-notification code have names that say nothing about their purpose. One of them, the list of traffic detectors, is also a crude word. These names make the logic hard to read and review. Give them descriptive names that state what each holds, and leave the game's behaviour exactly as it is.

When the player gets noticed, the code adds 10 to GameController.timesNoticed. If a traffic cars container exists, it then collects every ThiefDetectorObject under it, inactive ones included, into a list named with a crude word. It loops over that list to find the closest police-patrol detector within 150 units of the player. The one-argument CallPolice overload also takes a parameter named pat, which it forwards as the second argument of CallPolice(string, float). The other files in this cleanup rename similarly opaque locals such as cnow, cmup, num and flag. These names are a readability problem only. Nothing about them is wrong at runtime.

I'll rename the list to trafficDetectors. From the overload alone, pat most likely means the delay before police arrive, so I'll call it policeWillArriveIn. I should check the two-argument overload's own parameter name to confirm that reading. The list is local and positional calls don't depend on the parameter name, so those callers don't break. Any caller that uses a named argument for pat would still need updating, so I'll search for that. No new tests are needed. The existing behaviour should simply compile and run the same.